The property-grid editor types have unclear names. Plain multiline text uses TextEdit, the query builder uses AqlEdit, and the native SQL editor uses NativeEdit. We want them called TextEditor, AQLEditor and SQLEditor, and every designer member declaration across the designer classes should use the new names, starting with the wizard action template. Each field must keep the editor it has today. Labels, bound property names, groups, descriptions and edit modes must not change. Mixed old and new names would be confusing and would probably stop the project from building once the old names are gone.

Each field in the wizard action template carries an AlfaDMember attribute. Where a field needs a special editor, the attribute sets DesignEditorType to a member of AlfaPropGridEditorTypes. The free-text fields use TextEdit: name, comments, parameters, text, prompt and the condition's sqlAsText. The query-builder field alfaSql, bound to CheckAlfaSql_Design, uses AqlEdit. The native query field nativeSql, bound to CheckNativeSql_Design, uses NativeEdit. The actionType and checkResultType fields set no editor type and get the default editor for their types.

The editor type members are being renamed to TextEditor, AQLEditor and SQLEditor. The same rename is happening in the report template, the interface control template and the workflow template. Each of those swaps TextEdit for TextEditor and AqlEdit for AQLEditor in the same way. This file has to follow, or it references names that probably no longer exist. The mapping is one to one. TextEdit becomes TextEditor and AqlEdit becomes AQLEditor. NativeEdit becomes SQLEditor, which is the one rename where the new word is not an obvious spelling of the old one. The native query field still means a hand-written SQL statement, so the SQL editor is the correct target.

I am changing only the DesignEditorType argument of each attribute and leaving everything else alone. That includes the display label, the second argument that names the bound design property, IsEditable, EditInExpand and Group. The doc comment on alfaSql explains that the query-builder field and the native query field bind to separate design properties and hold different values. That only stays true if CheckAlfaSql_Design and CheckNativeSql_Design remain exactly as they are. The three condition fields should also all stay in the "Condition" group with ExpandEditModes.Always. I considered leaving the old names in place as aliases, but that would keep two spellings for the same editor alive across the codebase, and the point of the exercise is one consistent set of names.

There are a few edge cases to check. If the enum's numeric values also shift during the rename, anything that stores DesignEditorType as a number could end up on the wrong editor. The same goes for anything that stores the old member names as strings, such as saved layouts, configuration, or code that parses enum names. That still needs a look in the enum definition and its consumers. Fields without a DesignEditorType, like actionType and checkResultType, are unaffected and should keep getting their default editors.

Other files beyond the three templates above probably also reference the old names, including other designer templates and any code that switches on AlfaPropGridEditorTypes to choose a grid editor. Those need the same treatment. A project-wide search for TextEdit, AqlEdit and NativeEdit used as members of AlfaPropGridEditorTypes should come back empty afterwards. I need to take care not to catch unrelated identifiers that merely contain those substrings.

For testing, a build is the first check. A reflection-based test over the wizard action template would pin the behaviour. It should assert that name, comments, parameters, text, prompt and sqlAsText report TextEditor, that alfaSql reports AQLEditor, and that nativeSql reports SQLEditor. It should also assert that the bound property names CheckAlfaSql_Design and CheckNativeSql_Design and the "Condition" group are unchanged. A light check in the property grid, opening a wizard step action and confirming each field opens the same editor as before, would cover the runtime mapping from enum value to editor control.